The top bar's progress value and score display keep their own copies of state beside what the UI shows. That duplication can drift and makes the class harder to follow. The progress should simply be whatever the fill image shows, and score updates should go through one path.

Right now TopBarHandler holds a private barT field. The BarT setter clamps the value with Mathf.Clamp01, stores it, and copies it into barFill.fillAmount. The getter returns the cached field, not the image. UpdateScore also writes scoreText.text directly, repeating work that SetScore already covers. I am dropping the cached field and letting BarT read and write barFill.fillAmount directly, so there is a single source of truth. I am relying on the Image to keep fillAmount within 0..1, and I will leave a comment saying so. I prefer that over keeping the field in sync.

The edge cases are values outside the range and NaN. I still need to confirm that Image clamps these the way the old Clamp01 did. UpdateScore will just delegate to SetScore. A test should set BarT to values below 0, above 1, and inside the range, and check that the getter returns the clamped fill. It should also check that UpdateScore and SetScore produce the same text.